The ServiceStack host that the server mounts only serves the existing services. Items and categories cannot be queried over HTTP by field values with paging, so clients cannot filter or page them. We want query endpoints backed by the database so callers can search and page through these records.

Right now Startup mounts ServiceStack with a plain AppHost configured from NetCoreAppSettings. The [Route] query DTOs for items and categories need a host that registers AutoQuery against the MariaDB connection. So I'm switching UseServiceStack to an AutoQuery-enabled host and keeping the same AppSettings initializer. I'm building a dedicated host instead of bolting the plugin onto the existing AppHost because a test can then start it alone on Kestrel. Bringing in more ServiceStack types makes the bare names Licensing and Service ambiguous. I'm fully qualifying ServiceStack.Licensing.RegisterLicense here and ServiceStack.Service in QueryService. The licence call itself stays exactly as it is.

The test should seed several items that share a unique codename, then hit /api/items with limit and page. It should assert the Total, the Offset and which single result comes back, and that an unpaged query returns all ids in order. For categories, it should check that a sequence filter matches and that a wrong value returns an empty result set.